This main window code-behind has collected a lot of noise that makes it harder to read and review. It calls `ToString()` on values that are already strings and casts values to the type they already have. It has conditions with redundant clauses, a duplicated `AppMainWindow` assignment, a GUID that is created and never used, and temporary variables that only copy a value. It also tests the login dialog result against `Convert.ToBoolean(1)` and has a `using static` that isn't needed. The wanted outcome is a tidier file in which every user-visible behaviour stays exactly as it is today.

The window does its job, but many statements say more than they need to. `strSlot`, `fmsg`, `strWeight`, `sortInfo.chuteList`, `secretKey` and the text box `Text` values are all strings, yet each is passed through `ToString()` before use. The `Loaded` handler assigns `RenbeviaParams.Instance.AppMainWindow = this` twice in a row. The login path creates a `Guid` and its string form and never reads either. The dialog check compares against `Convert.ToBoolean(1)`, which is simply `true`. The package loop tests `info.OutputResult != 0 && info.OutputResult == 1`, and the first clause adds nothing. `GetWeight` starts `retStr` at "0" and overwrites it on the next line. `getRightFormatWeight` copies its argument into a local and returns that local. The sort-result handler copies `strModel` into `strCurModel` only to pass it on.

There is no bug behind this work. The aim is readability: a reader should not have to wonder whether a cast or a `ToString()` is there for a reason. The other files in the same effort get the same treatment, for example `new long()` becomes `0` and `exp.Message.ToString()` becomes `exp.Message`. So I keep the style consistent and touch only expressions whose meaning I can show is unchanged.

Each rewrite needs its own check. `DialogResult` is a `bool?`, and `!= true` behaves exactly like the old comparison: both `false` and `null` still close the window, which is what the comment there promises. In the resize code, `(double)bmp.Width / bmp.Height` still divides in floating point, because the second operand is promoted. In `(double)(newWidth / ratio)`, `ratio` has to be floating point already, since it is compared with a double and `Math.Round` would not resolve otherwise. So that outer cast does nothing. The `using static AlleRel.MainWindow` import can go only if nothing in this file relies on it for unqualified access to static members. The compiler will tell me, and I'll confirm it builds cleanly.

The one area where dropping `ToString()` is not purely cosmetic is `null`. Calling `ToString()` on a null string throws. String concatenation with a null string just inserts nothing. For `fmsg.Trim()` and `secretKey.Trim()`, a null value throws either way, so nothing changes. For `writeLog("格口 " + strSlot + ...)`, a null `strSlot` used to throw inside the log call and now logs an empty slot. However, that same branch already calls `UpdateTextBoxContent(TxtSlot, strSlot.ToString())` just before, so a null would have failed earlier anyway. For `sortInfo.chuteList`, a null value passes the `!= ""` check. It used to throw at `ToString()` and would now reach `UpdateTextBoxContent` as null. I expect these fields are always populated, but I want to look at where `chuteList` and `strSlot` are set before I rely on that. WPF `TextBox.Text` does not return null, so the manual-send path is unaffected.

The order of the keyword checks stays as it is. So do the departure-mode reuse of the "格口未绑定" text, the fixed photo size, and the MD5 input of content followed by the trimmed secret key. I leave these alone deliberately, because this pass is about noise and not behaviour. The duplicate `AppMainWindow` line in the sibling window gets the same one-line fix.

Tests should pin the behaviour that these rewrites could plausibly disturb. A login dialog returning `false` or `null` closes the window, and `true` keeps it open. Only packages with `OutputResult` equal to 1 are processed, and values 0 and 2 are dropped. `GetWeight` returns the same cleaned value as before for ordinary and above-12 inputs. The resize branch chooses the same dimensions for wide and tall bitmaps. The signing string is exactly content plus the trimmed key.